Several test classes each carry their own copy of the same wait-until-true polling helper, and one uses a differently named variant with a different timeout and a generic failure message. Keeping these in step is error-prone. The tests should share one polling helper that names what did not happen when it fails.

This test class has a private Eventually(Func<bool>, string) that polls the condition every 50 ms and fails with the given message once 10 seconds have passed. The library and setup test classes hold identical copies. The settings tests have a WaitFor with a 20-second limit and only "timed out" as its message. I want a single public static Eventually on Page, the shared test harness every class already uses. A static import of Page then lets call sites stay unchanged.

The shared helper uses 20 seconds. That matches WaitFor, the most patient of the copies, so nothing that passes today should time out. The 10-second callers only get more slack. Once the private copy goes, System.Threading has no other use here, so that using goes too. The WaitFor callers in the settings tests need real messages, because a bare "timed out" says nothing about which wait failed. WindowBecomes probably keeps working through the static import, but it is worth a build check.